In the credit repayment window, clicking the confirm button again while a repayment is still being submitted starts another submission. This can record the same repayment twice. While a submission is in flight, further confirm clicks should do nothing. Once the submission finishes, whether it succeeds or fails, the user should be able to confirm again.

OnConfirm is an async void handler. It reads the amount and picks the payment code from PaymentMethodBox, falling back to the first code when nothing is selected. It then sets the status text to "正在提交还款..." and awaits _repay. Nothing stops the handler from running again during that await. A second click passes validation and calls _repay a second time with the same inputs, so a double-click or an impatient user can send duplicate repayments.

I'll add a private boolean that the handler checks first and returns early if it is set. I set it only after validation passes, just before the try, and clear it in a finally, so a failed validation never locks the window and an exception from _repay still releases it. Disabling the confirm button would also work, but that means touching the XAML or naming the control, and other paths may also call the handler. A flag guards the handler no matter how it is reached. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. A test should confirm that a second OnConfirm during a pending _repay does not call it again, and that after a failure a later confirm calls it again.